When a member pays by card (Pos), the receipt line for both members and attendees shows the bank charge and the total with the cents cut off. A fee of 1.50 prints as 1.00, and a total of 153.61 prints as 153.00. The figures on the printed receipt then disagree with what was actually charged. The receipt should show the real bank charge and the real total, cents included, in the usual regional format. It should also stay consistent with the amounts recorded elsewhere for the same payment.

The receipt-building code in ModuloStampe has two branches, one for a "SOCIO DEL CENTRO" and one for a "FREQUENTATORE DEL CENTRO". When RadioButton6 is checked and docMov is "Pos", both branches run SpePos and TotPos through Int before formatting them with "##,##0.00". Int truncates, so the formatted text always ends in ",00" or ".00" and the cents are lost. The result is written back into SpePos and TotPos as text, and the lower copy of the receipt reuses those strings. That is why the comment insists the upper copy is filled first.

The fix is to convert with CSng instead of Int in both branches, so the fractional part survives into Format. I'm choosing CSng over Val for a reason. These values are strings already formatted with regional separators, and Val only understands a period as the decimal point, so it would misread "1,50" or stop at a thousands separator. CSng follows the current culture. It also matches how the related code in Contr_Soci and Frequenze reads these amounts. The order dependency between the upper and lower copies doesn't change: once SpePos and TotPos have been overwritten with formatted text, CSng can read them back under the same culture.

This is only part of the job. Contr_Soci also truncates, when it sets TextBox13 and when it works out the ledger amount as Int(TotPos) - AdPos. It needs the same correction, or the receipt would show 153.61 while the stored total says 153.00. A test should check that a 1.50 charge and a 153.61 total print with their cents on both copies of both receipt variants. It should also check that a value already holding regional separators round-trips without changing.